The game's local push notifications do nothing right now. The "schedule" call has an empty body, and so does "cancel". Players who leave the push switch on never get a daily reminder. Turning the switch off has nothing to clear. The game should schedule a daily reminder at each configured time, using the push text from the message sheet. Nothing should be scheduled when push is off or, where the caller asks for that check, once the card collection is complete. Turning push off should cancel everything already scheduled.

Today AddNotification(hour, minutes, second, completeCheck) and CancelNotification() are both empty. The summary overload AddNotification(completeCheck) probably calls the per-time overload for each daily slot, so the whole chain exists but never reaches the phone. First I return early if GameData's PushAlertOn is false. I also return early if completeCheck is set and CardCompleted is true, which keeps the existing default parameter meaningful. To get the fire date I take today's date from DateTime.Now, add the hour, minute and second, and move it forward a day if that time is at or before now. That stops a time earlier in the day from firing at once. I then schedule a LocalNotification through UnityEngine.iOS NotificationServices with repeatInterval CalendarUnit.Day. One repeating notification per slot is simpler than scheduling single ones and rescheduling them on each launch. The body comes from MessageDict under a new label constant, "push", so the wording lives in the message sheet rather than in code. Cancelling calls CancelAllLocalNotifications, which fits a switch that turns everything off.

The tests should check four things. At boot, each slot is scheduled with the message-sheet text. Toggling push off logs a cancel and schedules nothing afterward, including on quit. On a later boot with push off, nothing is scheduled until the switch is turned back on, and then the daily set appears again. The option screen needs a look to confirm it calls cancel and reschedule when the switch is toggled.